The log writer produces broken files whenever a logged value contains markup or quote characters. An exception message with a double quote, an ampersand, angle brackets, a backslash or a line break yields XML that no longer parses, in both the element and attribute layouts, and JSON entries with unterminated strings. Logs are most needed exactly when such messages appear, so the met, msg, arq, det and env values must be escaped correctly for the chosen format. Fields that are null should still be left out, and the attribute layout must keep working.

GetLogArq builds one entry by string concatenation and has three layouts chosen by ILogEntFormat. With atr, every field is an attribute of a single log element. With json, it is an object followed by a comma. The default case uses one child element per field. In each case dat and tip are always written. The other five fields are added only when they are not null, and right now their raw text is pasted between literal quotes or tags. Nothing is escaped. A message like `Value "x" & <y>` ends an attribute early, opens a bogus tag, or closes a JSON string in the middle. Stack traces in det and request bodies in env almost always hold such characters, and in JSON the backslashes of Windows paths in arq are a problem too.

The cause is that every format is assembled by hand. I could replace the whole thing with XmlWriter and a JSON serializer, but that changes whitespace, attribute order and the trailing separators ("/>", "},", blank lines) that readers of these files may rely on. So I keep the hand-built shape and send each optional value through an escaper suited to the format. For both XML layouts I use an XML encoding extension on string. For JSON I use an extension that returns the value already quoted and escaped, so the literal quotes around those values in the JSON branch go away and the helper's output is appended directly after the key and colon. Writing the quotes twice would corrupt the output just as badly as not escaping at all. I need to confirm that the XML encoder escapes the double quote as well as the ampersand and angle brackets, because the atr layout places values inside double-quoted attributes. I also need to confirm that the JSON helper handles control characters and newlines, not only quotes and backslashes.

Null handling stays the same. The existing null checks guard each call, so the helpers never see null here, and absent fields are still left out. The property dump class in the extensions namespace builds its JSON the same way and has the same fault, and its own comment admits it. I fix it in the same pass. Its fields can be null and there is no guard, so I fall back to an empty string before escaping, which means a null value there is written as "", and I update that comment to say so. The summary on GetLogArq also gets a note that the values are escaped for the format. Any other hand-built JSON or XML in the project probably deserves a quick search as well.

Tests should cover every format with each optional field holding quotes, an ampersand, less-than and greater-than signs, a backslash, and CR/LF. For each one they should check that the entry parses: the XML layouts after removing the trailing blank lines, and the JSON layout after dropping the trailing comma. They should also check that the parsed values match the input exactly. A case with all optional fields null should confirm that only dat and tip appear. For the dump class, a test should check that a null property comes out as an empty string and that a quoted value round-trips.